On the employee and supplier forms, saving while the cursor is still inside an amount cell does not work properly. If I type in the grid and press save without first leaving the cell, the form does not reliably show the usual success message. Values in the refreshed grid can also come out wrong, such as the first row's amount or active flag. Users often save straight from the cell they were typing in, so this needs to work. Saving from an open cell should end with the success message and the grid should show exactly what was stored.

After a save, FillEmployees and FillSuppliers reload the list. Before they rebuild it, they set the binding source Position back to 0 so the grid does not look for its current row at an index the new list may lack. They do nothing about a cell that is still in edit mode. If the user clicks SubmitChanges while an amount cell is open, that editor is still attached to the grid when the list is swapped. The grid then probably reads the editor's text again and pushes it into the new list. That could land on the wrong row, fail to parse, or raise an error, so the save does not finish with the success caption.

The remove button already handles this case. It closes the edit and lets go of the current cell before touching the list. I will do the same at the top of both fill methods: call dataGrid.EndEdit(), then set dataGrid.CurrentCell to null, and only then reset the position. I choose EndEdit over cancelling the edit because cancelling would silently throw away what the user typed. Resetting only the position, as the code does today, is clearly not enough. Putting the fix in the fill methods, and not in each save handler, also covers every other path that reloads the list.

The tests need to reproduce the real situation. For employees, I will give Maria a fractional amount of 1250.5 instead of 10. That value is distinctive and exercises decimal parsing, so a stray re-read shows up. Before clicking save, the test puts the current cell on DefaultAmount in row 1 and calls BeginEdit. Afterwards it asserts that the last caption is the app name plus the CaptionSuccess resource. It also asserts that row 0 still shows Active false and DefaultAmount 1250.5, which are the values most likely to be overwritten if the old editor text leaks into the new list.

For suppliers, the first save also types an Amount of 1250.5. The test then adds a second supplier through bindingNavigatorAddNewItem, fills in the name, account and category, leaves the Amount cell of that new row in edit mode, and saves. It should check for the success caption, that row 0 still has 1250.5, and that the new row keeps "Rent" as its category. That covers the case where the open cell sits on a freshly added row, not only on an existing one.